When a scored animal is opened again and the user leaves with Zurück without visiting the overall-score page, the intermediate save misbehaves. The overall score stored is not the current one; it comes from a value that only the overview sets. The return to the animal list also seems to fire more than once. Leaving this way should store the correct overall score and land exactly once on the animal view, so the list keeps showing the right total.

Today the Zurück handler calls BewertungseintraegeInDieDatenbankSpeichern. When that succeeds, the handler closes the keyboard and invokes ZuruckZurTierbewertungAnsicht itself. The comment above it says the save already does both on success, so the navigation and the keyboard close probably happen twice. Inside the save, Gesamtnote is taken from _fragmentBewertungContainer.Gesamt. Per its documentation, only KategorieWechselZuGesamt sets that value, and it does so each time the overview opens. A user who reopens a scoring and backs out straight away therefore saves whatever Gesamt holds, which may be stale or unset, instead of the real total.

I'll shrink the handler to the failure branch only: show the error message and keep the user on the screen with the entries intact. On success the save's own navigation does the work. For the score, I'll compute Gesamtnote with BerechnungGesamt() in the save, the same calculation the overview uses, rather than opening the overview as a side effect or writing to the view. The view's Gesamt stays owned by KategorieWechselZuGesamt, and I'll adjust its doc comment so it speaks of the view's Gesamt specifically. One thing still needs a look: how BerechnungGesamt behaves while a group total is missing, since the overview yields -1 then.

The device test scores animal 1 with 80/82/84/86 and then reopens it and presses Zurück. It should pin down that the row still reads "= 84" afterwards. It should also check that the screen after "menu Zurück" contains "Aktiviere Wettbewerbe fuer Region" exactly once, which probably marks that the animal view appeared a single time. The existing reset assertions stay as they are.